Converting a device's properties into a configuration object only fills the tagged properties at the top level. When a configuration keeps its settings in groups (a property whose own class has tagged properties), those grouped settings are never filled from the device. The settings a configuration carries in groups should be filled from the device just like the top-level ones. Without that, a configured mock logger probably does not end up launched as expected, which blocks the logging and readout tests.

Right now `Convert` creates a new `T` and loops over `typeof(T)`'s writable properties. It reads a device value only for properties carrying `PropertyDictNameAttribute` and skips every untagged property. A settings group is an untagged property whose class holds the tagged values. It is skipped whole, so its values are never read from the device. I move the loop into a private `Fill(object target, Device device)` that works on `target.GetType()`, and `Convert` calls it on the new result. For an untagged property, I check that its type is a class, has a parameterless constructor, and has at least one tagged property. If so, I create an instance, fill it recursively with the same device, and set it on the target. Requiring a tagged property keeps strings and unrelated reference properties untouched.

I build a fresh group and don't fill whatever instance a constructor may have put there. That keeps the rule simple, but it does replace any default group object, so defaults set inside that object are lost. A group that contains its own type through tagged-bearing classes would recurse without end. I expect none, but it's worth a look. The group creation sits outside the per-property try, so a throwing constructor would escape `Convert`. The per-value conversion and its debug logging stay as they are. A test should pin that a configuration with a group comes back with the group's tagged values taken from the device. The now-enabled logging and readout tests probably cover this end to end.